Several actions in the deals web service controller store a service call's result in a throwaway local (optionDtos, dealInfoDtos, deals, deadInfoDTO, result, usersDTO) and return it on the next line. The document upload action names its byte buffer tmp. This adds noise and makes the actions harder to scan. Related controllers are getting the same cleanup, so the codebase should read consistently. The actions should return the awaited service result directly, and the buffer should have a descriptive name. Routes, signatures, validation and responses must stay exactly as they are.

Right now UpdateOptions, the PUT update action, the criteria search that builds a criteria object with DealTypes and calls FindByCriteria, MakeDeadDeal, GetHistory and GetDealLeadUsers all follow the same two-step pattern. They await a _dealService method, assign the result to a local that is used nowhere else, and then return that local. Some of them also leave a blank line between the two steps. In the upload action, file.ReadAsByteArrayAsync() is stored in tmp, and the only use is feeding Data on the new DocumentFile. None of these locals carries information the return type does not already give, and a couple of the names (deadInfoDTO, usersDTO) don't match the casing used elsewhere.

My plan is to collapse each pair into a single return await of the service call and to rename tmp to data so it matches the property it fills. I'm keeping the await rather than returning the Task directly. Each action is an async method, and with the await in place any exception surfaces from inside that method, so the controller's own BadRequestException checks and the service calls fail the same way they do today. Dropping async would be a separate behavioral change I don't want mixed into a tidy-up. The ModelState checks, the request.Id = id assignment and the extension checks all stay ahead of the calls, untouched.

There are no real edge cases here. Each rewritten line awaits the same expression and returns it, so null results and thrown exceptions pass through just as before. The rename only touches one method. The same treatment applies in the sibling controllers: the contract document download gets rid of its df alias and names its HttpResponseMessage response, and the asset global stats action returns GetGlobalStatsAsync directly. Those are part of the same sweep, not dependencies of this file.

No new test is needed. The existing controller tests for these routes should keep passing without modification. If coverage is thin, a simple check that each action returns what a mocked _dealService returns, and that upload passes the file bytes through as DocumentFile.Data, would pin the behavior down.